The 36-month revisit-rate listing is wrong in December. Instead of stopping after 36 months, it also lists every month of the oldest year. In December it should show exactly the 36 months ending with the current one, newest first, like every other month does.

The loop walks y from loopm down to loopn. In the oldest year it starts the months at nowm + 1 so the total comes to 36. When nowm is 12 that start is 13, and the current code handles this by resetting mn to 1 and incrementing loopn. In VB.NET the For bound is evaluated once, so bumping loopn does not shorten the loop. Resetting mn to 1 then makes m run 12 down to 1, which adds a full extra year. The result is 48 rows instead of 36.

The fix is to leave the year loop when mn passes 12. The oldest year is the last iteration anyway, so nothing after it is skipped. It is simpler than recomputing loopn before the loop. Since loopn is no longer changed, I should check whether anything after the loop reads it. I will also extend the comment to say the oldest year is left out in December. A test should check that December gives 36 rows, from December back through January of two years before, and that a mid-year month such as May still gives 5 + 24 + 7.